The tests that launch the app as a separate process look up its windows on the X display by name. The command tests now start the app inside the test process and leave its windows open. Those leftover windows can be mistaken for the launched process's windows. Window lookups should only find windows that process opened.

Right now Windows(name) asks xdotool for every visible window whose name matches the given name exactly and returns all of them. That was fine while the only app on the display was the one this class launches in m_app. Now the "App" collection fixture runs AllarenApp.Run on a background thread in the test process itself, and its main window and dialogs probably stay on the display for the rest of the run. A search for the main window's title can then return that window instead of, or as well as, the launched process's window.

I'll snapshot every visible window id when the test class is constructed, before the process starts, and drop those ids from each Windows result. That makes Windows an instance method. Filtering by the process's PID is the other option, but xdotool's PID lookup relies on the window's _NET_WM_PID property, and I'm not sure every window sets it. An edge case: a window from the in-process app that opens after the snapshot would still get through. A test should check that a lookup finds the launched app's main window even while the in-process app's windows are still up.